Several local variables in the save-file handling code have terse or meaningless names: `num` for the entry count read from the first header, `count2` for the CBS key length, and similar in neighbouring code. This makes the parsing and encryption routines hard to follow and review. They should get descriptive names that say what each value holds, with no change in behaviour.

In the unpacking routine, `num` is read from the first header's length field at OFFSET_FILE_LENGTH, and the comment there already says that field holds the number of entries that follow. The loop then runs from 1 through `num` inclusive. In EncryptDecryptCbsData, `count2` is simply BIN_CBS_KEY.Length. It sizes the key buffer and is the length passed to Buffer.BlockCopy. It sits right beside the `count` parameter, which is later turned into an exclusive end index, so a reader can easily mix the two up. I will rename them to `numFiles` and `keyLength`. That ties each name to its meaning and ends the clash with `count`.

This is a pure rename. I will leave the loop bounds alone, including the inclusive `<= ` comparison starting at 1, and the copy lengths. I am not adding helpers or constants here. The same cleanup is going into the related file, where names like `fe`, `ed`, `sig` and `sig2` become descriptive. I need to check each renamed local for other uses later in its method, so no old name is left behind to break the build. No new test is needed. The existing unpack and encrypt/decrypt round trips should give byte-identical output before and after.